The UI scripts still import game-logic namespaces under the old xGame root (UILogic, Others, GemSystem, CorpsSystem, the C2Gate packets), while the code is moving under selneRo. These files must reference the selneRo namespaces so the project keeps compiling after the rename.

Right now this language-picker script pulls in xGame.GameLogic.UILogic, xGame.GameLogic.Others, its GemSystem and CorpsSystem sub-namespaces, and xGame.GameLogic.Packets.C2Gate. Two of its other imports already sit under selneRo, namely the DataManager and RemoteScript namespaces under selneRo.Project.Assets.Scripts. I am moving the game-logic code to a selneRo.GameLogic root. Once those namespace declarations move, every xGame using directive stops resolving. I am only changing the prefix, so the sub-paths stay identical and no type references in the class body need to change. A using alias or a leftover xGame shim namespace would avoid the edit, but it would keep two roots alive, so I would rather rewrite the directives directly.

The same swap applies across the other UI scripts, including LeagueSystem, SettingSystem, UILogicEventDefine, xGame.RemoteScript and xGame.DataManager.Gem. One thing still needs a look: selneRo.RemoteScript and selneRo.DataManager.Gem are distinct from the existing selneRo.Project.* namespaces, so ambiguous type names are possible. The real check is a clean compile with no remaining xGame references anywhere.